The frame and body colours the user picks in the options window are not restored the next time the program starts, so customised colours are lost. Clicking a web link on Linux under Mono also does nothing, because no browser ever opens. The program should start with the saved colours, falling back to the defaults when none are stored. Links should open in the desktop's default browser on every platform. The entry point should launch the regular main window.

The startup settings loader already reads values such as the mute flag through LoadDataFromSetup.getSetupData. It never reads colours, so RadiosStructure.APP_BACKCOLOR_FRAME and APP_BACKCOLOR_BODY always keep their defaults. I will read the frame and body entries by their setupColor keys. Each value is an ARGB integer string, which I turn back with Color.FromArgb(int.Parse(...)). When getSetupData returns null I leave the static untouched, so a fresh install keeps the defaults. I am assuming the options window saves the colour as Color.ToArgb(), and I still need to check that. A malformed stored value would make int.Parse throw, which I am not guarding against yet.

For links, Mono's shell execute of a URL finds xdg-open but never starts it. On Unix I will start xdg-open by name with the URL quoted. On other platforms I keep Process.Start(url). I want one static helper so callers share it. Main should also run FormMain, not FormMainFull. Tests should pin that stored colours are applied at startup, that missing entries keep the defaults, and that a link click starts xdg-open. A stub on PATH can log that call.